ParameterDescriptor exposes several names for the same fact: ModelName also appears as TypeName and Type, IsArray as IsCollection, IsBytes as IsStream, and IsForm and IsUpload also appear as methods. Callers mix them. Each fact should be read by one name, with emitted output unchanged.

Each alias on ParameterDescriptor just forwards to a real member. TypeName and Type return ModelName, IsCollection returns IsArray, IsStream returns IsBytes, and IsFormUrlEncoded() and IsMultiFormData() return IsForm and IsUpload. Because callers pick different names, a reader has to check whether IsStream means something beyond bytes, or whether TypeName is computed differently from ModelName. It isn't in either case. I'm removing the aliases rather than marking them obsolete. The class is internal, so only this project uses it, and keeping both names would only extend the confusion.

Every caller has to switch to the canonical member. The method body emitter moves to IsForm and IsUpload. The import builder uses IsArray and ModelName. The name assigner reads Body?.ModelName. The model parameter filter replaces IsStream with IsBytes. Since every alias only forwarded, behaviour stays the same. A test should confirm that generated imports, form and multipart handling, and the model-parameter decision produce identical output for JSON, array, bytes, form and multipart bodies.